Tests that pick a value in an auto-postback dropdown each spell out the whole raw post themselves: the event target, the prefixed control name twice, and the value. This is noisy and easy to get wrong. Selecting from a dropdown should read as a single, clear step in every test.

Today the AddScore tests, in the course setup and in Reopen, select a dropdown through a raw Browser.Post. They pass "__EVENTTARGET" and C + "DropDownList1" or C + "DropDownList2", then the same prefixed name again, then the value. The student update tests repeat the same four-argument pattern for zymlist and xhlist. Every call site has to remember the control-name prefix and the target/name duplication. A typo in either would quietly post the wrong control.

I'll put a small Choose(list, value) helper on Browser, next to Post and ClickLink. It builds that same post, so behaviour doesn't change, and each call site becomes one readable line. The student tests already have a local static helper named Choose(xh), which would clash in name with the new method. I'll rename it to ChooseStudent and update its callers. In InsertNeedsMajor I'll reuse one ChooseStudent browser for both name and birth-date asserts. No new test is needed: the existing ones must still pass, which shows the helper posts exactly what the old calls did.